The arrow, rectangle and text annotation classes in the Renbevia.Data.Model.Annotation namespace no longer build against the current model. Their base class and the device shapes they draw with (arrow, rectangle, text) are not resolved correctly from inside that namespace. The Color and BorderColor parameter null checks should also be plain reference checks that no equality operator on the parameter types can affect. After the fix, the annotations should compile and behave exactly as before: same shapes, same subscription and redraw behaviour, same duplication.

ArrowAnnotation lives in Renbevia.Data.Model.Annotation and declares itself as deriving from Annotation. Its DuplicateSymbol override also takes an Annotation. Inside that namespace, the simple name Annotation is ambiguous in a bad way. Name lookup walks outward through Renbevia.Data.Model, where Annotation is the namespace itself, and it probably stops there before reaching the type. The shape references are written as Drawing.DeviceArrowShape, which assumes a Drawing namespace reachable from here. The new geometry tests use DeviceSegmentShape and DeviceTextShape unqualified, with a using for Renbevia.Data, so the shapes are probably reached from Renbevia.Data now, and the Drawing qualifier no longer resolves.

The fix is to qualify the base type as Data.Annotation, which binds to Renbevia.Data.Annotation from within Renbevia.Data.Model.Annotation. The shape names then go unqualified. I could rename the namespace or fully qualify everything, but renaming the namespace would touch every consumer and serialized library names, and that is far more churn than a partial qualifier. DuplicateSymbol must take Data.Annotation as well, or the override no longer matches the base signature. The same edits apply to RectangleAnnotation and TextAnnotation. In TextAnnotation, the target-typed new() for Shapes becomes an explicit List of IDeviceShape to match the other two classes and make the element type clear.

The null checks around color and borderColor change from != null to is not null. These parameter types probably carry implicit conversions; DoubleParameter accepts a plain 1, for instance. A user-defined equality operator or conversion could then take part in a comparison with null. The pattern form is always a reference test. That matters in the deferred subscription in the getter, in unsubscribing the old value and subscribing the new one in the setter, and in the UserValue forwarding handler. A wrong answer there would leak handlers or skip subscription.

Behaviour that stays the same: if Shapes[0] is not an arrow shape, the update quietly does nothing, and TextAnnotation still requires two shapes in text-then-rectangle order. DuplicateSymbol still sets Direction.UserValue first, which redraws the shape. It then copies the drawn colour and width onto the shape without touching this item's Color and Width parameters. I am not changing any of that. Other code that names Drawing.Device*Shape or Model.Annotation types probably needs the same treatment, and that still needs a look.

Tests should pin down several things. First, an ArrowAnnotation builds a DeviceArrowShape whose endpoints follow Direction. Second, DuplicateSymbol copies bounds, direction, colour and width while the target's Color parameter stays unchanged. Third, assigning a new ColorParameter unsubscribes the old one, so changing the old value's UserValue no longer triggers a redraw. Finally, a rectangle and a text annotation each create their expected shapes.